The helper file under Renvavex.WebUI.WebUtil carries stray whitespace-only lines between method blocks and before the closing brace of the class. These are untidy, show up as noise in diffs, and trip whitespace linting. The file should be cleaned so spacing between members is consistent, with no change in behaviour.

This helper file holds the image-saving, Base64, plate-cropping and ISO week helpers. Each of the first three methods is followed by a line holding only four spaces, then an empty line, before the next XML doc comment. A fourth stray line sits after the last method, just before the class closes. Editors and whitespace checks flag these as trailing whitespace, and the extra blank line doubles the gap between members in a way the rest of the file does not.

I'm deleting only those whitespace-only lines. That leaves a single empty line between methods and none before the closing brace. I'm not reformatting anything else or touching method bodies, so the week calculation and the file and image logic stay exactly as they are. There's no behaviour to test. A build and a whitespace lint pass are enough. Other files may get the same tidy-up, so the same pattern probably needs a look across the project.